Several local variables in the room cost and time calculations have names that say the opposite of what they hold. A "min" time factor is really a cap. A value named "index" is a price. An upgrade cost is called a per-day cost. Anyone tuning the balance numbers can easily misread these formulas and break them. I want these names, and similar misleading ones in the related people, department, retirement and UI code, to match their real meaning. Behaviour and results must not change at all, so this is purely a readability cleanup.

In RoomInfo, the upgrade and expansion paths each compute a time factor. They call GlobaleData.LinearFunc from 1.0f up to a constant (5.0f for upgrades, 4.5f for expansion) and then clamp it with Mathf.Min against that same constant. Mathf.Min against a value makes it an upper bound, yet the variable is called minTimeFactor. That inversion is exactly the kind of thing that leads someone to "fix" the clamp the wrong way. So I rename it to maxTimeFactor in both places. Similarly, GetPriceByLvl computes a price via LinearFunc but stores it in a local called index. GetUpgradeCostByLvl combines GetPriceByLvl(lvl)*12 and GetPriceByLvl(lvl+1)*14 into a perDayCost, although the method returns an upgrade cost. I rename those to price and upgradeCost.

I am only renaming locals, not changing signatures, constants or expressions. That keeps this a zero-risk change and lets me apply the same treatment across the sibling classes in one pass. In PeopleInfo, a maxFactor used as a Mathf.Max floor becomes minFactor, maxF becomes addGrowth, and fireFactor1 becomes leaveFactor. In DepInfo I rename guestStr, discont, sssBili and nextMonth. nextMonth is actually time.month, the current month. In TuiXiuEvent, ski and month are renamed. In MonthSettleUI, total and count are swapped in meaning. In DepartmentUI, the btn2 comment and variable say "skill" but the button is for recruiting. In MonthSettleUI the str3 ordering must keep price first and room count second, so the displayed output stays identical.

Since nothing semantic changes, there is little for a new test to pin down. What matters is that existing results stay byte-for-byte the same. RoomInfo's cost and time for given RoomCount, Level and expandRoom must match, including at the clamp point where the factor hits 5.0f or 4.5f. GetUpgradeCostByLvl must still return the same integer. A compile plus a quick comparison of these outputs is enough.